The salary calculation code in the BelviFen.UI.Salary namespace identifies special payroll items by bare integers: 9 for PF, 10 for ESIC, 12 for PayDays and 13 for PaidDays. Anyone reading the formula-building or value-calculating logic has to guess what those numbers mean, and any future change to the codes means hunting down every literal. I want these checks to refer to the item codes by meaningful names, so the intent is clear and the values are defined in one place. Salary results must not change.

Right now the salary logic branches on raw integer item codes. When it builds the variable collection, it treats codes 9 and 10 specially when calculateType is 0. It adds an extra "_Emp" variable from empFormula, and for code 9 it rewrites "Basic+DA" into "Basic+DA-{absentDaysPF}" in both the employee formula and the company formula. When it computes values, it checks whether items with codes 12 and 13 already exist. If not, it inserts PayDays and PaidDays entries at index 0, built from payDays and paidDays. The numbers say nothing about which items they are. A reader only learns it indirectly, from the itemDesc strings on the inserted entries or from the PF-specific "Basic+DA" replacement.

I plan to refer to these through named members of an ItemCode type: PFCode, ESICCode, PayDaysCode and PaidDaysCode. I prefer this to local constants in this class because the codes describe payroll item identity, not this calculation. Other screens probably need the same values, and one shared definition keeps them in step. I also don't want to switch to matching on itemDesc. Descriptions are user-facing text and can change, while the code is the stable key.

The key constraint is that itemCode is compared with == and assigned directly in the PayrollItems initializers. So the ItemCode members have to be usable exactly where an int was, for example as const int fields in a static class. If ItemCode were an enum, every comparison and assignment would need a cast unless itemCode itself changed type, and that would ripple into persistence code. Whether ItemCode already exists with these members, or has to be created, still needs a look. The values must stay exactly 9, 10, 12 and 13. A wrong value would silently drop the PF absent-day adjustment or insert duplicate PayDays and PaidDays rows.

A test should check that the results are unchanged. With an item list that contains a PF item and lacks PayDays and PaidDays, the calculation should still:
- add the "_Emp" variable for both PF and ESIC;
- apply the "Basic+DA-{n}" replacement only to PF;
- insert PayDays and PaidDays only when they are missing.

A second case should supply PayDays and PaidDays already and confirm nothing extra is inserted.